Module type definitions cast every component and tech lookup back to the base type, even though the lookup already yields a value that fits. The noise makes these constructors harder to read. They should read cleanly while registering exactly the same components, in the same order.

This constructor fills mComponentTypes with three entries: SparesWorkshop, SemiconductorFoundry and ArmsWorkshop. Each one comes from TypeList<ComponentType, ComponentTypeList>.find<T>() and is wrapped in an explicit (ComponentType) cast. I believe the cast is redundant. The array element type is ComponentType, and find probably returns either that base type or something that converts to it implicitly. Either way the cast changes nothing. The cheapest fix is to drop the casts. Adding a typed helper or a different lookup would only move the same call somewhere else. The layout type, mFlags and array size stay exactly as they are.

Many other module constructors repeat this pattern with their own component lists. The same applies to mExtraSizeTech, set from TypeList<Tech, TechList>.find<...>(). I should clean all of them the same way and check that each one still compiles without the cast. A test should confirm that every module's component array holds the same instances in the same order, and that the extra-size techs resolve to the same Tech objects as before.